Holding Space makes the player jump again every time the shared jump/dash cooldown expires, so the character bounces repeatedly. Dash already needs a fresh press of Left Control. Jump should likewise fire once per press of Space, so holding the key does not keep the player hopping.

Right now the cooldown block polls Space with Input.GetKey, which is true every frame the key is down. Whenever nextTime falls behind Time.time while Space is still held, the block pushes nextTime forward by rate and adds the upward force again. Dash uses Input.GetKeyDown on LeftControl, so it only fires on the frame of the press, and its comment even records this mismatch. I'll switch jump to GetKeyDown so both actions need a fresh press, and reword the comment to say that a held key neither jumps nor dashes again. I'm keeping the shared cooldown as it is. A press that lands inside the cooldown is dropped, not queued, and that is also true for dash today.

The input harness needs a matching change. Its "hold" command adds the key to held only, so a GetKeyDown check would never see a held key's first frame. Hold should also add the key to pressed. A test should then check three things: pressing Space jumps once; holding Space past rate does not jump again; and releasing and pressing Space again after the cooldown does jump.